Flight-report section views that build pressable question controls in code still set their selection mode with the old top-level `PresableSelectionModeEnum`. The selection-mode type now lives on `BasePressableContainer` as `PressableContainerSelectionMode`, so these pages need to use it. The questions must keep working as before, with exactly one answer selectable per question and one sub-question at a time.

In this view, the per-question answer collection (`cellQuestion`) and the sub-question collection (`subQuestions`) are both `PressableScrollableCollection`s. Each sets `BasePressableContainer.SelectionModeProperty` to `PresableSelectionModeEnum.Single`. The comment there already states the intent: one answer per question at a time. The control library now exposes the selection mode as the nested `BasePressableContainer.PressableContainerSelectionMode`. The bindable property probably expects that type, so the old value is the wrong type or no longer exists. I could add a conversion or keep an alias for the old enum. Moving the callers to the nested type is cleaner, though, and it matches what the delay question in the sibling section view is switching to. The value stays `Single` in both places, and the other settings on these controls are left as they are.

I still need to search the project for any remaining uses of `PresableSelectionModeEnum`, because other files change too. The `using` directives should also be checked in case the old namespace becomes unused. A test should check that `SelectionModeProperty` on both collections reads back as `PressableContainerSelectionMode.Single`. It should also check that choosing a second answer replaces the first instead of adding to it.